The emulated gateway accepts a write of the grain gauge system type but carries on as if nothing happened. The real device restarts the gateway and its DSP node after acknowledging that write. Service-app jobs that save the type tested against the emulator therefore do not see the restart the hardware would do. The emulator should reproduce it.

Today the emulated gateway module treats an SDO write to the system settings index, GrainGageSystemType subindex, like any other write. The base handler stores the value and acknowledges it, and nothing more happens. On hardware, that write is followed by a boot of both the gateway and the DSP node. The emulator should follow that sequence, so a save that writes the type first and other settings afterwards meets the same restart a device would cause. I override HandleSdoWrite, let the base class store and acknowledge first, and then match on index and subindex.

The restart must not run inline. It has to come after the acknowledgement, so I start it detached with RunDetached. It waits StepTime and then calls Reset(false) on this module and on _dspModule. Doing the reset synchronously inside the handler would reset the module before the reply goes out.

The service-app test should set the type, save it together with a chassis coefficient, and check that both reach the emulator after the restart. It should also check that a later refresh reads back a type changed on the emulator side.